The export code in the list metadata collator is hard to read because several local variables have names that say nothing about what they hold or that mislead. In this file these include a local `XlsxMetadataExtractor` written with a field-style `m_` prefix, a dictionary of a row's values called `d1`, and the parse targets `s1` and `d`. Related loops elsewhere have the same problem. The goal is for every such local to say what it holds, with output and behaviour left exactly as they are, so that later changes to the export and number-parsing paths are easier to review.

In the export routine, the extractor handed to `ListExport` is a plain local but is named `m_xlsxMetadataExtractor`, which reads like a class field and sends a reader looking for one. Further down, the loop over `data` pulls each row's dictionary into `d1`. For every field index it looks up the key with `TryGetValue`, decodes the value, and then tries `Int64.TryParse` into `s1` before `Double.TryParse` into `d`. Numeric results go to `CsvMetadataExtractor.AppendNumericCell`. None of those names say what the value is. I want to rename them to `xlsxMetadataExtractor`, `rowItems`, `number` and `doubleNumber`.

I am keeping this to a pure rename and not restructuring. It is tempting to declare the parse targets inline with `out var`, or to move them inside the loop. But `number` and `doubleNumber` are declared once above the `foreach` and reused on every cell, and a rename keeps the scope and the parse order exactly as they are. Because integers are tried first, a value like "007" is still written as 7. The existing comment documents that the long parse comes before the double parse and that both use the current culture. It does not mention the old names, so it needs no edit.

The same clean-up belongs in the related files. A loop variable `filenameCount` actually holds an XPath entry node, so it becomes `entry`. The column loop counter `columnIndex1` becomes `columnIndex`. `temp`, which tracks the header row for the `AutoFilter` range, becomes `headerRowIndex`, and the comments that mention it must change with it. After the rename I need to check that no other reference to the old names is left in each method and that the build is clean. No new test is needed. The existing export tests should still pass, and a useful one would pin that "007" becomes 7 and that a decimal string goes through the double branch.